When the firmware image list is parsed, the numeric Size and ProgrammingTime fields are read and parsed twice, even though the first parse already produced the value. This is wasteful and hard to read. The fields should use the value from the single successful parse, with the same results as today.

Today, for each image element, Size and ProgrammingTime go through int.TryParse on ReadElement(img, ...). The out variables size and programmingTime are declared but never used. On success, the code calls ReadElement again and runs int.Parse on the result. That means a second element lookup and a second parse that can only repeat the first one. On failure the value is 0. I want each success branch to return the out variable it already has.

Behaviour stays the same. A missing or non-numeric element still gives 0, because TryParse returns false for null or bad text. Valid text gives the same integer. The only differences are that the element is read once and parsed once.

This fits the wider cleanup of redundant conversions around the download code, such as Double.Parse on ToString() and ToString() on strings. A test should check that a valid Size and ProgrammingTime parse correctly, and that missing or invalid values give 0.